Several spots in the main window code carry leftover noise. One method ends with a pointless awaited no-op. Another declares a byte-array variable on one line and assigns it on the next. The code should read cleanly, with no change in behaviour, so later edits are easier to review.

The method that clears LogBox and switches from LoginView to Workspace ends with an `await Task.CompletedTask`. That line does nothing except quiet the compiler about an async method with no awaits. The method still needs a look: if it has another await above, the line is pure noise and can go. In the package download block, `byte[] bytes;` is declared alone and then assigned from `DownloadCached` on the next line. That is better written as a single `var bytes = await ...`, since the type follows from the call. The progress callback, the cancellation source and the URL stay as they are.

This is the same kind of tidying as in the configurator and the options validation, where stray locals and index loops are being folded away. I'm not changing control flow. That means no new tests, only a build check and a quick manual run of login and package download to confirm nothing moved.